Building the server trace file path for an Oracle session gives the wrong file name. The name is built from the service name, but Oracle names trace files after the instance. On some servers the trace id column also comes back null, and reading it fails. The computed path should match the file the server actually writes.

Today the method reads the session's spid and trace id from a reader. It then queries v$parameter for 'service_names' and 'user_dump_dest', fills a file name format with the lowercased service name, spid and trace id, and joins it to the dump directory. Oracle names trace files with the instance name, not the service name. The two often differ, and service_names can even hold several names separated by commas, so the path points to a file that does not exist. I will query 'instance_name' instead and pass that value to string.Format in place of the service name. Beyond renaming the local and changing how the trace id is read, nothing else in the method changes.

The trace id also breaks. The code calls reader.GetString(1) and then checks for null, but GetString probably throws on a DB null before that check runs. Reading with GetValue(1) as string turns DBNull into null, so the existing fallback to "" works. The {_TRACEID} replacement logic stays as it is. A test should check the path on a server where the service and instance names differ, and with no tracefile identifier set.